The app has no place to keep its connection details. The SQL Server address, login and password, the mail server, port and sender address, and the SMS endpoint are not stored anywhere a user can change them. So every machine has to work with whatever the code assumes.

Each installation should keep its own database, e-mail and SMS settings, and changes should survive a restart. Out of the box, the settings should point at a local setup so a fresh install or a test machine works without editing anything.

At the moment the settings class in Norvelia.Properties only hands out its default instance; it carries no values of its own. frmGiris keeps its session state in statics, and connString starts out as an empty string. clsDiger opens every SqlConnection from frmGiris.connString and also pulls in System.Net.Mail. So something has to build that connection string, and the mail and SMS code needs a host, port, sender and URL. The settings class is the obvious place to keep them, so one machine can differ from another without a rebuild.

I'm adding seven string properties: VeritabaniSunucusu, VeritabaniKullanici, VeritabaniSifre, EpostaSunucusu, EpostaPortu, EpostaGonderen and SmsAdresi. Each is user-scoped with a local default. The database default is "127.0.0.1,14330", which uses SQL Server's comma form for a port. The mail defaults are "127.0.0.1", port "2525" and sender "norvelia@localhost". The SMS default is "http://127.0.0.1:2526/sms". I'm choosing user scope over application scope on purpose. Application-scoped settings are read-only at runtime, and a login or options screen needs to write new values and call Save so they persist per user. I'm keeping EpostaPortu as a string so every entry has the same shape and an edit box can bind to it directly. The catch is that whoever reads it has to parse it and handle a value that is empty or not a number.

This class alone is not enough. The matching entries probably also need to go into the .settings file and into the userSettings section of the app config. Otherwise the next designer regeneration drops these properties, or the runtime has no config section backing them. The code that builds frmGiris.connString, creates the SMTP client and posts SMS messages still needs a look so it reads these values instead of its own assumptions. A saved user.config overrides the defaults, so a stale value on a developer machine can hide a changed default. Blank strings from a half-filled form should also be handled gracefully rather than producing a broken connection string.

A test should check that a fresh Settings.Default returns exactly these defaults. It should also check that a connection string built from them names the configured server and user, and that a non-numeric port is rejected or falls back rather than throwing deep inside the mail code.